Every generated config table class, such as TbFruityBoxLayoutConfig, TbDungeonConfig and TbSkillLvConfig, carries the same block of lookup accessors and a Resolve loop. This repeated code should leave the individual table classes so it is maintained in one place and the tables stay small and consistent.

Each table class currently exposes DataMap and DataList over its private _dataMap and _dataList. It also has GetOrDefault, Get and an int indexer, and all three do the same thing: TryGetValue on _dataMap, returning null on a miss. Resolve walks _dataList and calls Resolve on each row with the shared _tables dictionary. The only difference between classes is the row type, so this is pure boilerplate repeated across TbGmMainConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig and the rest. I am taking the block out of each class and leaving TranslateText and the constructor loading in place.

Removing the members only works if callers still reach the same API through a shared definition. I still need to check that the common base or generator template supplies DataMap, DataList, Get, GetOrDefault, the indexer and Resolve with identical semantics, and that whatever drives Resolve across all tables still calls it. Callers that depend on a missing key returning null rather than throwing must keep that behavior. A test should load a table, check a present key and an absent key through Get, GetOrDefault and the indexer, and confirm that Resolve still runs on every row.